The scheduler tick handles several rows at once, and values from one row bleed into the next. Date tokens such as [FYS] or [CD] are filled in with the first property's dates, even for schedules of other properties. A licence row without a release or last-patch date keeps the previous property's date. A type "R" report that returns no data is not marked as failed. The readers a tick opens are never closed, so their connections stay open. Each row should use only its own property's values, and every tick should release what it opened.

Today LdsData holds the result of sprocdb..fetch_reportData, called with @property_id set to lspropid. It is fetched only when CombObjStr is non-empty and LdsData is still null. After that it is reused for every later row of the tick, whatever that row's property is. A tick that covers properties P1 and P2 therefore fills P2's Scripts, or its saved search parameter, with P1's financial-year and period dates. The fix I want is to remember which property LdsData was fetched for and fetch again when lspropid differs. Clearing LdsData at the end of each row would also work, but it would refetch for every row. Consecutive rows often share a property, so keying the cache on the property id keeps a single fetch per run of rows of the same property.

The licence loop has the same kind of leak. Fdtrelease_date and Fdtlast_patch_applied_date are assigned only when release_date or the last-patch column holds a value. Otherwise they keep whatever the previous licence row set. The existing comment admits this. I'll reset both to 1900-01-01 at the start of each row, so an empty column means "no date" and not another property's date.

The empty-result check has a plain typo. It compares lssch_id against "R" where it means lsscheduletype. Since lssch_id is a schedule id, that comparison is probably never true. So a type "R" schedule whose report returns no rows is not logged as Lssch_sts "F" with "No data return for generate report", while "RS" and "MR" are. I'll compare lsscheduletype. The "#ARASFIFO" exclusion stays as it is.

The reader handling is the fourth problem. Each of the two blocks declares its own local SqlDataReader dr, and neither is closed anywhere I can rely on. The service methods are being changed to open their readers with CommandBehavior.CloseConnection, and to close the connection and rethrow when opening fails, instead of returning null. So closing the reader is enough to close its connection. I'll declare dr once at method scope, starting as null, and close it in the finally next to _Timer.Start(). That way an exception inside a loop still releases the connection. Because one variable now serves both the schedule rows and the licence rows, I still need to check whether the schedule reader is closed before dr is reassigned to fGetLicenseInfo() in the same tick. If it is not, that reader would be dropped without being closed. The null check in the finally covers ticks that fail before any reader is assigned.

Tests should pin down each fix. Two "#Tokens" rows, one for P1 and one for P2, each with its own property_period row, should each get their own dates. That should hold both when the tokens are in Scripts and when they are in the report parameter. A type "R" schedule with an empty result should log "F" with the no-data message. A licence row with empty dates following one that has dates should not inherit them. On the service side, a reader that the caller reads to the end and closes should leave its connection Closed, and a failing reader call should surface as a SqlException carrying the database's message.